The server finds its database settings file by working out the directory its assembly lives in. Today it starts from the assembly's URI-style code base, so the resulting directory is not a plain file path and the settings file can fail to open. It should resolve the real on-disk folder. The five-minute timer and its start method also have unclear names and should be easier to follow.

GetDatabasePath builds basePath from GetExecutingAssembly().CodeBase, passes it through Path.GetDirectoryName, then strips a looked-up string before appending another looked-up file name and opening it with File.OpenText. CodeBase is a URI, so the directory keeps URI-style text that only the Replace tidies up. That is fragile, and it depends on whatever that string happens to be. Location gives a plain filesystem path. I'll switch to it and keep the Replace call. If its text isn't present, Replace leaves the string as it is, and I'd rather not touch an unclear lookup value I can't check. The other form that reads the same kind of settings file (PopulateFilteredList, ReadDatabasePath) gets the same switch so they all resolve paths the same way. Any remaining CodeBase use elsewhere still needs a look.

While I'm here, the timer field ehakOAbb8J becomes RefreshTimer, and StartRefreshTimer becomes StartHousekeepingTimer. The body stays the same: a 300000 ms interval, the OnRefreshTimerElapsed handler, Enabled set to true, then Start. StopRefreshTimer2 keeps its null check but uses the new field name. The field declaration and every caller of the old start method have to be renamed too. A test should check that basePath is a plain directory, with no URI scheme, when running from a normal install folder, and that the settings file opens from there.